In the card-selection code of `CardGame`, the energy check stores the combined weight of the player's current cards plus the selected card in a one-letter variable `c`. This makes the 12-energy limit check harder to read. It should be renamed to say what it holds, with behaviour unchanged.

In two parallel branches of the card-selection logic, one after adjusting for `cardEntityP2` and one for `cardEntityP3`, the code subtracts the replaced card's weight from `currentPlayerWeight`. It then adds `cardSelected.weight` into a local named `c`, logs it as "ENERGIA", and rejects the selection with a warning message when it exceeds 12. The name `c` says nothing about its meaning. The same kind of terse naming appears in other parts of `CardGame`, such as `c` in `loadEnemy` and `s` in `showTurnInitialize`, and those get cleaned up alongside this.

I rename `c` to `totalWeight` in both branches and keep the computation, the log text, the `> 12` comparison and the early return exactly as they are. Each branch declares its own local, so the same name in both blocks shouldn't collide, though the compiler will confirm that. Extracting a shared helper for the duplicated check would be a bigger refactor than this readability fix needs. Since nothing observable changes, a test only needs to confirm that a selection pushing the total past 12 is still rejected and one at exactly 12 is still accepted.